After a slot purchase succeeds, the rewards widget's finish event causes the inventory to focus an item. On every later purchase, focus commands from earlier purchases fire again, so the focus is sent repeatedly. Each purchase should trigger exactly one focus when its rewards finish.

Right now ShowRewardsWidget subscribes an anonymous lambda to RewardsWidget.RewardsFinished each time it runs and never unsubscribes it. Every purchase adds one more handler. When the rewards finish, all of the accumulated handlers run, and each one sends its own "inventory.focusitem" InternalCommand through Server. Because every handler reads the current last entry of ItemsService.EquippedItems, they probably all focus the same item, just several times over. The focus logic itself is fine. The bug is only in the subscription lifetime.

An anonymous lambda can't be removed later because I have no reference to it. So I'll store the handler in a local Action that starts as null, assign the lambda to it, and have the lambda remove itself from RewardsFinished first thing. Then I subscribe it and call ShowRewards. Because the handler unsubscribes before doing anything else, the command is still sent only once even if something re-raises the event. This needs System imported for Action, which the file may or may not already do. A test should run two purchases back to back and check that the second completion sends a single focus command.